In home-run mode, the per-swing result line (home run, combo, points earned) does not appear after a home run. The result UI seems to listen on a notification name the game does not raise. Players should see that line every time the game reports a home-run result.

GameHRModeHitResultUI registers its OnHRResult handler in Init under the name "OnHRResult" through gameMgr.gameInterface.AddDelegate. HomerunModeModule reports each home run in TurnEnd by calling gameMgr.gameInterface.OnHRResult with HRGameResult.Homerun, the point and hrPoint.combo. That method probably dispatches under "OnHRHitResult", not its own method name, so the panel never fires and stays hidden after SetActive(false). I still need to confirm the exact string in GameInterface. I will register under "OnHRHitResult" and keep the handler as it is. Renaming the dispatch side instead could break other listeners that already use that name.

The doc comment will name both the notification and the GameInterface.OnHRResult call, so the mismatch is clear. The module sends no notification for a non-home-run, so nothing should show then. A test should drive a home-run TurnEnd and check that the panel activates with the point and combo values. A non-home-run turn should leave it inactive.